The device battery health issue does not react to the devices that actually report batteries. It only looks at one entity category, which is probably the wrong one, and it names a battery status that does not match how a disconnected battery is reported. Door battery readings should raise warnings and critical issues as documented.

Today the status-change handler drops any entity whose tenant is not ours. It also drops any entity whose Category is not StatusEntityCategory.ExpanderDevice. Battery readings probably arrive on door entities, such as wireless locks, so the issue probably never gets past that filter. In EvaluateBattery, the fallback used when no percentage has been received maps BatteryStatus.Unavailable or Unknown to Critical. The member the status enum uses for a missing battery is probably NotConnected. This looks like the same kind of naming drift as the panel tamper check, which is moving to TamperStatus.Tamper. So I will filter on StatusEntityCategory.Door, match BatteryStatus.NotConnected, and update the doc comment to use the same name.

The percentage rules stay as they are. A received percentage decides alone, and a threshold of 0 disables its tier. I want tests that cover the following:
- A door at 8% with thresholds of Critical 10 and Warning 25 is Critical. At 20% it is Warned, and at 30% it is Normal.
- A door with no percentage and NotConnected or Unknown is Critical, and Low is Warned.
- A non-door entity and an entity from another tenant are both ignored.